The plan handler tests in Backend.Tests no longer compile against the current message types. The storage policy details used by plan storage rules are an AppMsg type now, not an ApiMsg one, and the plan DB service and CreateStoragePolicy both use the AppMsg version. A subclient's content list is now made of AppMsg.SubClientContents items. Bring the tests in line with these types so the suite builds again and keeps covering storage-rule and subclient-content handling, without changing what each test checks.

Right now the tests build plan storage rules by putting an ApiMsg.StoragePolicyInfoResp into PlanRuleInfo.storage. They also build subclient content from AppMsg.SubClientContent. The production side has moved. IPlanDbContext.GetStoragePolicyDetails now returns, and CreateStoragePolicy now takes, AppMsg.StoragePolicyInfoResp. The production side uses AppMsg.SubClientContents for the content list. The tests' object initializers therefore name types that either no longer fit the properties they are assigned to or no longer exist. This is a compile break, not a change in behaviour.

The fix is small: use the AppMsg type names in place of the old ones. One spot is the rule fixture near the top that sets a "disk" policy, with a default copy holding 45 days of retention. Another is the subclient policy builder that gives "/data" as content. The last is the update test that gives "disk2" and expects an AppMsg.DeleteStoragePolicyReq. The members used in those initializers, such as storagePolicy, copy and path, seem to be unchanged on the new types. I'll check that while editing. I don't want to add adapters or aliases in the test project to map the old names, because the tests should use the same types the handler uses.

Other test files or helpers in the project may still use the old names, and I need to search for those. The tests still need to assert the same outcomes: copies and retention are read from the default copy, the "/data" content is reported as included, and replacing the storage rule in the update sends exactly one delete for the policy that was replaced.